The wall profile cutter's rectangle test only measures what fraction of outline vertices sit on the bounding-box edges. An L-shaped or notched outline can therefore have nearly every vertex on an edge and be treated as a plain rectangle. Such outlines should be recognised as non-rectangular, so that real profile shapes are not discarded as simple rectangles.

Right now the loop counts every endpoint whose u or v lies within AxisAlignToleranceFt of one of the bounds, and sets rectFraction to onEdge / total. That only checks that vertices lie on the boundary lines. It never checks that they fill the box. A shape with a missing corner, such as an L or a stepped outline, can still score close to 1 if most of its vertices sit on the box sides. It then passes the threshold, which the comment puts around 0.95, and gets treated as a rectangle.

My fix is to also require that all four bounding-box corners (minU/minV, minU/maxV, maxU/minV, maxU/maxV) each have a vertex within the same tolerance. If any corner is missing, rectFraction becomes 0. Otherwise the existing fraction still applies, so genuine rectangles with a few extra collinear vertices still pass. The total == 0 early return stays as it is. Tests should show that an L-shaped outline gets 0, a plain rectangle gets 1, and a rectangle with extra collinear points keeps its fraction.